The coin tip effect in the race mirror fight is hard to read. In the method that builds the coin icons and in the code that positions and animates them, the locals have meaningless names like num1 to num5, strArray, gameObject, and vector3_1 to vector3_4. A reader can't tell which count is which, which vector is the viewport point and which is the tween target, or how the comments relate to the code. I'd like these locals renamed to say what they hold, with the comments kept in step. Behaviour must stay exactly the same: same random counts, icons, positions and tweens.

InitCoin draws three counts with UnityEngine.Random.Range. The first two are 2 or 3 and the third is 0 or 1, so allCount runs from 4 to 7. It fills a string array with "assets_2", "assets_3" and "assets_32" in consecutive runs, then activates that many children of uiObj and sets each child's first-child UISprite through UIAtlasHelp.SetItemIcon. The later code maps a world position through the 3D camera's viewport into texArea and back out through the UI camera. Then, for each coin, it kills old tweens, resets positions and starts a rotate, a drift move and a rise sequence. The logic is fine. The problem is that every local is a positional name, so the existing comments that explain the ranges and mapping have nothing meaningful to point at.

I only rename locals. Fields such as allCount, uiCoinObjList, uiCoinObjChildList and uiObj already read well and may be used elsewhere, so they stay. For the counts I use firstCount, secondCount and thirdCount, and for the run boundaries secondEnd and thirdEnd. These match the comment's "first name, second, third" wording better than names tied to the asset strings, which are opaque themselves. The array becomes iconNames. The per-child object becomes coinObj, because it goes into uiCoinObjList and because gameObject shadows the component's own gameObject property. That shadowing is legal but confusing right next to this.gameObject further down.

In the positioning code, vector3_1 is clearly the viewport point, since it comes from WorldToViewportPoint and is rescaled in place, so it becomes viewportPoint. vector3_2 is what ViewportToWorldPoint on the UI camera returns, so uiWorldPos. In the loop, the two random floats become randomX and randomY. Their widened copies become driftX and driftY, because they only feed the drift offset. The fixed (0, 150, 0) vector drives the outer object's DOLocalMove, so riseTarget. The scaled offset drives the child's DOLocalMove, so driftTarget. That lines up with the comment saying children drift while the outer object rises.

I'm tempted to also drop the float-to-double copies and the double arithmetic, since they add nothing. I'm leaving them in. Folding them would change the expression shape and make the rename harder to verify, and the result is cast back to float anyway. Keeping this purely a rename means anyone reviewing it can confirm there is no behavioural change by matching names one to one. I also keep the order of the Random.Range calls. Reordering them would change which random value lands where for a given seed.

The main edge case is the comments. One of them mentions strArray[index] by name and another names num1, num2 and num3, so both have to use the new names or they become misleading. Loop bounds must come out identical: secondEnd is still secondCount + firstCount, and thirdEnd is still the full sum, which equals allCount. When thirdCount is 0 the third loop still runs zero times. Nothing outside this method uses these locals, so no other code needs to change.

Probably no test covers this MonoBehaviour directly. If one is written, it should check that after InitCoin, allCount is between 4 and 7 and the icons come in contiguous "assets_2", "assets_3", "assets_32" runs of the drawn lengths. It should also check that children from allCount up to index 8 are inactive. For the positioning code, it should confirm that a viewport x of 0.5 with texArea x 0.2 and z 0.8 still maps to 0.5, and that the tween targets are (0, 150, 0) for the outer object and within ±300 x and ±80 y for the child.